In CCircleSizeUp the Renderer field is called `circleRenderer`, while other members of the same class, such as `m_firstcolor`, use an `m_` prefix. The field should follow that member-naming style so the class reads consistently. Comments that mention the field should match the new name. Circle behaviour must not change: the glow, growth, fade and destruction of each circle stay as they are.

The class caches its Renderer in `Start` and then uses it in three places. It enables `_EMISSION` and sets an initial `_EmissionColor` from `m_firstcolor * firstpower`. Each update it sets `_EmissionColor` to `emissionColor*emissionPower`. Once `timer` is no longer below `life`, it destroys the per-instance material and then the game object. The field name, like `life` and `firstpower`, is out of step with the `m_` prefix that `m_firstcolor` uses. I'm naming it `m_renderer` rather than `m_circleRenderer` because the class holds only one renderer. I'm renaming rather than moving `m_firstcolor` to the unprefixed style, because the prefix is the form the class already points toward.

The field has no access modifier and no `[SerializeField]`, so it is private and not serialized. The rename therefore cannot break other scripts or saved scene and prefab data. I still need to update every use: the assignment, the three `material` calls, the `Destroy(...material)` call, and the comment explaining that accessing `.material` gives each circle its own instance, so the comment doesn't name a field that no longer exists. No logic changes. The check is that the project compiles and circles still light up, grow, fade and get destroyed together with their material.